The worker host runtime does not build. Several places that turn a ValueTask into a Task use `AsTask` without calling it, and the per-job profiling setup calls the profiler factory and VM in a way that no longer matches their current shape. I want the worker host to compile again while keeping its behaviour: progress and debug messages still reach the connection, and receiving frames still works during a job. Each job should still get its own profiling session that is attached only for that job and cleanly detached when the job ends, even on failure.

This runtime handles the worker side of the connection. When there is a debug target, it builds a debug transport that writes DebugMessage frames. In RunJobAsync it creates a Progress<byte[]> that writes Progress frames under writeGate. It loops on a fresh `incoming.ReadAsync(lifetimeToken)` each time while the job runs on a pool thread. The debug message transport reads its own channel synchronously in ReadMessage. All four of these paths turn a ValueTask into a Task by writing `.AsTask` with no parentheses. `AsTask` on ValueTask is a method, so those expressions are method groups. Calling `.GetAwaiter()` on one, or assigning it to `Task<WorkerFrame>`, fails to compile. The fix is to call `AsTask()` in each place. Nothing else changes there: the same frames, tokens, and synchronous waits.

Profiling is the other compile problem. Right now the job builds a ProfileSessionInfo from the process ID, the correlation ID, a temp-file path built from `profileFactory.OutputExtension`, and the worker name. It passes that to `profileFactory?.Create(...)`, hands the session to `vm.BeginProfileSession`, and disposes the returned scope in the finally block. No other file is changing with this one. So the factory and VM should keep the shape they already have, which is probably a parameterless `Create()` on IProfileSessionFactory and a settable `ProfileSink` on the VM. I should confirm both signatures before editing. The simplest match is to create the session per job, assign it to `vm.ProfileSink`, and set the sink back to null in the finally block.

I could add a ProfileSessionInfo overload to the factory, or bring back a BeginProfileSession scope on the VM, to keep the current call sites. But that changes the profiling API to suit one caller, and the rest of the project is probably already built around the sink model. Adapting this caller is the smaller, contained fix. The cost is that the output path naming with process ID, correlation ID, and attempt is no longer decided here. The factory presumably chooses its own destination now. I should check whether anything depended on those temp-file names.

On edge cases: when profileFactory is null, `profileFactory?.Create()` yields null and the VM's sink is set to null, which matches the old behaviour of passing a null session. The finally block clears the sink whether the job completes, is cancelled, or throws, so the next job on the same VM never reports into a stale session. Assigning the sink happens after the JobContext is created. If CreateHostStruct throws, the sink is never set, and clearing it in finally is harmless. One thing needs a look. The old scope's Dispose may have flushed or finished the session. Simply nulling the sink does not dispose `profileSession`. I need to check whether IProfileSession owns resources that must be released, or whether the VM or factory finishes it when the sink is replaced.

The now-unused `profileScope` local goes away. The comment at the assignment should say plainly that each job gets its own session and the VM reports to it until the job ends. The comments about progress using the lifetime token and about starting a fresh read each iteration still hold unchanged.

For tests, the first check is simply that the project builds. Beyond that, a test should confirm that a job with a profile factory sees `ProfileSink` set to that job's session during Run and null afterwards. It should also cover the case where Run throws, and confirm that a null factory leaves the sink null. Progress reports during a job should still arrive as Progress frames carrying the job's correlation ID. Cancel or heartbeat frames sent mid-job should still be received through the per-iteration read. The debug transport's ReadMessage should return messages and return null once its channel is closed.